After a rollover the game can be revived and the run continues, but the car body never shakes again, because the rollover lock stays set. A tip interrupted by Stop can also leave the car stuck and ignoring later pulls. After a recovery, and after an interrupted tip, the car should react to pulls normally again.

Right now, once currentAngle passes 80 degrees, ShakeBody calls Rollover on DriveCar and sets _end to true. Nothing ever sets _end back to false, so after the game is revived the body stays locked and never shakes. Stop also has a gap. It calls StopAllCoroutines and then starts ShakeAndKeepToCoroutine(0), but it leaves _inPull untouched. If a tip was running when Stop was called, _inPull probably stays true, and later pulls are then ignored. Clearing _inPull in Stop fixes that.

For the rollover lock, I'll add an OnGameRecovery handler that resets _end. The turret gets a matching OnGameRecovery that re-enables it. I'm choosing a message handler over having the recovery code reach into ShakeBody directly, and I still need to check that whatever sends the recovery message actually reaches this component. A test should roll the car over, trigger recovery, and check that pulls shake it again. A second test should interrupt a tip with Stop and check that the next pull still responds.